The shared status enumeration that every API call returns (`ApiEstado`) is renaming its success value to `OK`. The fixed-asset location form still checks results against the old name. It will stop compiling, or fall out of step with the rest of the UI, once the rename lands. I want this form to use the new success value wherever it decides whether an API call worked. That covers loading the locations and offices, saving a main or specific location, and deleting either kind. Each of these must behave exactly as it does today.

Today this form checks `Item1.Resultado` against `ApiEstado.Correcto` in six places:
- loading the main location list through `ApiActivos.GetListaUbicacionActivo`
- `CargarOficinas`
- saving a main location
- `GuardarUbicacionEspecifica`
- `EliminarUbicacionPrincipal`
- `EliminarUbicacionEspecifica`

In every case a match means success. The form then shows a confirmation and reloads through `CargarUbicacionPrincipal`, fills the office picker, or takes the location list when it has rows. Any other value shows `DetalleTexto` in an error box.

The need comes from the shared status type. Its success member is being renamed to `OK`, and the other forms and controls are switching to that name at the same time. If this form keeps the old name, the project will probably fail to build once the enum no longer has a `Correcto` member.

I could ask for a compatibility alias, or keep `Correcto` as a second member with the same value. That would let this form stay untouched. But it leaves two names for one state, and the rest of the code is moving to a single spelling. So I will switch all six comparisons here to `ApiEstado.OK` rather than leave a mixed vocabulary.

The rename should not change behaviour. It only stays that way if `OK` carries the same meaning `Correcto` had, and I still need to confirm that in the enum itself. The branches around the comparisons stay as they are:
- An empty location result still leaves the previous list and grid alone.
- The delete paths still reload after success.
- Failures still surface the detail text with the same captions.

I should also search this file for any other reference to the old member name outside these `If` checks, and for any use of `TiposEventosObservables` members. Some of those members are being renamed elsewhere too (for example `Oficinas` to `ActualizarOficinas`). If this form observes or notifies such events, it would need the same treatment, so that needs a look.

A test should pin down each decision point:
- A successful location query with rows replaces the grid.
- A successful query with no rows leaves it unchanged.
- A successful office query fills `txbOficinaUbiPrincipal`.
- A successful save or delete shows the confirmation and triggers a reload.
- A non-success status on each of these shows the error message and skips the reload.

Most of all, the project must compile cleanly against the renamed enum.